The host's listing of active objects prints only each object's path, position and any TMP_Text or Text text. That leaves no way to check from the command line which font a label uses, whether it renders right-to-left, or whether an object carries an audio source. Menu work on languages and click sounds needs all three visible.

Right now the listing loop goes over Engine.HierarchyOrder() filtered to activeInHierarchy. For each object it writes the transform path and position. It also writes the text, taken first from TMP_Text and then from Text. The TMP_Text lookup is thrown away after the text is read, so nothing about its font or direction can be reported. I'll keep the component in a local. From it I'll add " font=" plus the font name when a font is set, and " rtl" when isRightToLeftText is true.

Any AudioSource also gets appended through its own string form. That marks objects like the new Click sound or the Sound Track without inventing a new format. Every extra piece stays empty when its component is missing, so a plain Text label still prints exactly as before. A test should switch the menu to a right-to-left language. The listing should then show the font name and the rtl marker.